When a game starts, the load step has no single place that builds the characters a game needs. The player, the opponent and the members of a colosseum session are not reliably created from what the game data holds. A tower game must use the tower party rather than the user's own character. Session members, whether dummies or real users, must appear with the right character and side. A restart must bring back the saved character state. If a member cannot be found, the player should see an error window instead of a load that hangs. All of this must work for fresh, continued and restarted games.

The game load controller already charges stamina and bets, and it separates fresh, continued and restarted games. What it lacks is a step that turns the participant records in the game data (user, userMes, userEnemies) into CharaData for me, enemy, mes and enemies. The initProcess waits probably hold on the GameCharaLoad process flag, so this step must clear that flag when it succeeds. If it fails, the flag should stay set and isError should end the waits instead.

I'll write a setInit(overwrite) coroutine that fills only what is missing unless overwrite is set. The player comes from mResource.Tower.chara when wapperMode is BattleTower and from mResource.User.chara otherwise. An opponent is built only outside Practice, PracticeTutorial and Adjust, and only when game.user isSet(). One exception is the early Skill tutorial: with tutorialModeSeq at most 2 and a continued game, the opponent is built again even if one exists. Session members and session enemies are each mapped from their UserInfo arrays. Once the characters are built, a restart applies restartQuery through setCharaQuery, so the saved state lands on the freshly built characters and is not overwritten by them.

The per-participant work goes into one helper, loadChara, so that the enemy, mes and enemies all take the same path. A dummy is built from Setting.DummyUser.Data at the player's charaLevel and marked isDummy. This matches how the random matching on the session select page builds its dummies. A real user is read from the UserMeta bucket with a Limit 1 query on ID and built with info.useChara. In both cases the type comes from the UserInfo, which fixes the side. I could hand over the CharaData the selection pages already built, but a continue or restart only has the UserInfo in the game data. Rebuilding from that record keeps every entry point the same.

Errors need care. If no record matches the ID, result[0] throws, and so can the dummy lookup for an unknown key. I'll wrap the whole build in a try block. The catch logs the message, sets Thread.main to the localized Error window and breaks out, leaving GameCharaLoad set. The flag is cleared only after one yield, and only if isError is still false. I still need to check that isError really releases the initProcess waits, and that every caller passes a sensible overwrite.

Tests should cover these cases:
- Practice, PracticeTutorial and Adjust build no enemy.
- An existing enemy survives without overwrite, except in the continued Skill-tutorial case.
- A tower game uses the tower party.
- Dummies come out with isDummy set and at the player's level.
- Each built character carries the UserInfo type.
- A missing UserMeta ID shows the error window and keeps the flag set.
- A restart applies restartQuery on top of the built characters.